The PDF report code passes a bare `2` as the alignment argument to `ShowTextAligned` when it writes the per-object score columns. This happens in the three-column object table and in the two-column object table further down. Someone reading the code can't tell that this means right alignment without the nearby comment, and that comment explains a magic number rather than the intent. The wanted outcome is that these calls state plainly that they right-align. The rendered PDF layout should not change, and the code should read clearly alongside the wider effort to replace hard-coded numbers.

In the first object table, each row writes "Object" plus its number at x 10. It then writes `lList[j] * 100`, `sList[j] * 100` and `aList[j] * 100`, formatted "N1", at x 136, 236 and 336, each with a trailing literal `2`. A comment above those calls says that 2 is ALIGN_RIGHT. The second table does the same for `gf_lList` and `gf_aList` at x 136 and 236, but it has no comment at all, so there the `2` is just an unexplained number. The underlying problem is a bare integer standing in for a named alignment mode.

The fix is to pass `PdfContentByte.ALIGN_RIGHT` directly. The constant already exists on the class whose instance these calls receive, so the call names its own meaning and the comment no longer has to decode it. I'll keep a shorter comment saying the values share a right edge at x 136, 236 and 336, because that describes the layout intent. I prefer this to defining a local constant, because the library's own name is the one readers will recognise. It also matches how the other files are moving hard-coded values onto named fields.

The value passed is the same, so output should be identical. Probably it's still worth glancing at the `ShowTextAligned` helper's signature to confirm the alignment parameter is an int that takes the library constant without a cast. The first-column calls that rely on the default alignment stay as they are. A check should pin down that the generated PDF still places these columns right-aligned at the same x positions for both tables.